Converting XML files into Nordazo packages is called with arguments in different orders depending on the converter. The forms manager comes first for declarations, and the financial statement path is different again. Callers should pass the file path and object creator first, in the same way everywhere, so the conversion APIs read consistently and are harder to misuse.

Right now the Jpk converter calls ConvertDeklaracjeXmlFileIntoNordazoPackage with the XmlIntoNordazoFormsManager as its first argument, followed by xmlFilePath and a new DeklaracjeObjectCreator. The financial statement converter passes the forms manager, then typeOfCalculationsUnit, then the path and creator. Both are heading toward one order: the file path and object creator lead, the forms manager follows, and any converter-specific extra such as typeOfCalculationsUnit goes last. I am updating this call site to match. Building the forms manager stays the same; only its position changes.

The method signatures elsewhere have to change with the callers. Otherwise the code probably won't compile, because the argument types differ by position. I'd still look for any other callers or overloads that compile by accident. A test should confirm that the converted package and the failure handling based on statusOperacji.Success behave as before.